When the XML export writes frames and control sequences, the same frame or control-sequence ID can be recorded more than once in the tracking lists. The lists should hold each ID only once, so that anything built from them later does not get duplicate entries.

Right now, after writing a frame element, the code appends `j` to `listIDFrames` unconditionally. After closing the two elements for a control sequence, it appends `j` to `listIDCSEqs` the same way. Whenever the surrounding loops reach the same `j` more than once, for example because several cells or spots refer to the same frame or control sequence, the ID is stored again. Anything that later walks these lists, probably to emit definitions, then produces duplicates.

The smallest fix is to append only when `Contains` reports the ID is absent. That keeps the list type and its insertion order, which later code may rely on. Switching to a HashSet would mean checking every consumer of these lists. A linear `Contains` is acceptable for lists this small. The XML elements themselves are still written on each pass, since only the bookkeeping changes. A test should export data where one frame and one control sequence are used repeatedly, then check that each list, and whatever is derived from it, holds that ID once, in first-seen order.